The display name built for each document in this data-access listing uses the template's title instead of the document's own title. When a user renames a document, the list keeps showing the generic template name. The display name should show the document's actual title.

The projection fills DISPLAYNAME by calling GetDocumentTitle with the document ID, USERFILEID, YEAR, a title, EVENTTYPENAME, SubEventName and PLACESUMMARY. The title it passes is TEMPLATETITLE, null-coalesced to an empty string and trimmed. That is why two documents made from one template end up with the same title part, and a user-set title never appears. The row already carries a TITLE field, so the fix is to pass t.TITLE in that position. It keeps the same ?? "" guard and Trim. The other arguments and GetDocumentTitle itself stay as they are.

I could fall back to TEMPLATETITLE when TITLE is empty. I won't: GetDocumentTitle probably already handles an empty title by building the name from the other parts. I still need to check that, and to check whether other queries in the file pass TEMPLATETITLE and need the same change. A test should confirm that a document whose title differs from its template shows its own title, and that a null TITLE gives no exception and yields the same name as an empty string.